When several SDK instances are created without an explicit HttpClient, each pointed at a different API endpoint, they all end up calling whichever endpoint was configured most recently. Every instance should keep talking to the endpoint it was created with, while default instances still share connections instead of each opening their own.

Right now the factory keeps a single static HttpClient, DefaultHttpClient, and hands that same object to CreateSdkInstance for every instance built without a caller-supplied client. The existing comment says it: the base address is overwritten on each call, so every instance on the shared client ends up addressing the most recent endpoint. A client's base address also cannot be changed once it has sent a request, so pinning it later would not help. A single shared client cannot hold more than one base address.

I'll keep the sharing at the handler level. DefaultHttpHandler becomes a static HttpClientHandler, and DefaultHttpClient turns into a property that builds a new HttpClient over that handler on each access. It passes false for disposeHandler so disposing one client leaves the shared handler alive for the rest. Connections are still pooled through the handler, and each instance gets its own base address. Since the property now returns a new object on every read, anywhere else that reads DefaultHttpClient and expects one stable instance needs a look. Headers set on one client will no longer be seen by other default instances, which is probably fine. A test should create two default instances with different endpoints and check that each keeps its own base address.